The format-version detection code uses vague local names such as temp, tempFormatVersion and tempFormatVersionDouble. The last one actually holds the calibration file's timestamp, not a version number. That makes the timestamp comparison against flash hard to follow. The ask is to rename these locals so they say what they hold, with no change in behaviour.

When FormatVersion is Unknown, the method reads the flash timestamp through GetCalTimestamp. It then calls MiscInfo.GetCalFileFormatVersion, which returns a version enum, a double and an error message. If ConvertToTimeStamp of that double equals the flash timestamp, the method takes the reported version and returns. The double is called tempFormatVersionDouble, but it is the CalFileTimestamp out parameter, so the name misleads anyone reading the comparison. The name temp for the IInternalMessage hides that both calls write it, and the second call overwrites the first. I'm renaming the locals to errorMessage, formatVersion and formatTimestamp. I'm also updating the comment to speak of a format record's timestamp instead of a format version double.

This is purely cosmetic. The call order and the equality check stay the same, including the case where both parses fail and compare equal at 9999-01-01, which accepts the reported version. The overwritten error message also stays as it is. In the same pass, the sibling files rename cfv, iFile and exp to descriptive names. No new test is needed beyond the existing ones still passing and the build compiling.